Saving localized text fails when a translation bundle contains two language codes that normalize to the same value, such as "en-US" and "en-GB", because a duplicate-key exception is thrown. Saving should succeed instead, keeping the first non-empty text for each normalized language.

Right now the service filters out blank translation values, normalizes each key with NormalizeLanguageCode, and builds a case-insensitive dictionary with ToDictionary. The existing comment already admits the flaw: if two codes such as "en-US" and "en-GB" normalize to the same value, ToDictionary throws on the duplicate key and the whole save aborts. Translators can easily return regional variants, so that exception is not acceptable.

I'll group the entries by the normalized key, using the same OrdinalIgnoreCase comparer, and take the first entry's trimmed value from each group. GroupBy keeps the source order, so "first" means first in the bundle's enumeration order. I could instead loop and assign by indexer, but that makes the last one win and hides the choice. The source language still overrides with the trimmed original afterwards. A test should pass two codes that normalize to the same value and assert that no exception occurs and the first text is stored. It should also check that a blank first value is skipped in favour of the next one.